The chat-log and help-reference test no longer matches the example game. The stop point and expected second interviewee are out of date: the example now has Pieter Van Dyke as the second interview, before "drag Player DE-Town", not Rev. Nathaniel Hale before CT-Farm. The test should follow the current example script so it checks the right state again.

TheChatLogAndHelpReferenceShowTheEntryPickedWithOnlyItOn replays WholeGameTests.Example() up to the "drag Player CT-Farm" step. It expects that, in the chat log, the first characterPool item is Rev. Nathaniel Hale and the second is Eliza Porter. The example game has changed, so those expectations are stale. The second interview is now with Pieter Van Dyke, and the map step that follows it is "drag Player DE-Town". If the step name no longer appears, TakeWhile runs the whole script. Either way, the replay no longer stops at the intended map screen.

I keep the test's approach of cutting the shared example with TakeWhile rather than hard-coding a separate move list, so it stays tied to the whole-game script. I change the sentinel to "drag Player DE-Town" and the expected header name to "Pieter Van Dyke", and I update the comment to match. The Eliza Porter check and the toggle checks stay as they are. I should check that DE-Town follows the Van Dyke interview in Example() and that no earlier step matches that string.